The HUD event-timer lines spell out the full `RanUnityClient.UI.Tr.Server` path to localize the event name. The same expressions already call `Tr.F` in short form right after. The mixed style is noisy and makes the lines harder to read and keep consistent. Both timer lines should use the short `Tr` form throughout, and their displayed text should not change.

In the upcoming-event branch and in the live-event branch, the name is built with the fully qualified `RanUnityClient.UI.Tr.Server(e.Name)`. The countdown suffix on the same line uses plain `Tr.F(...)`. Since `Tr.F` resolves from this namespace (`RanUnityClient.UI.Hud`), `Tr.Server` resolves the same way. The qualifier adds nothing and only makes these long concatenations harder to scan. I'll shorten both occurrences to `Tr.Server`. I won't add a using alias or a local helper, because the short form is already how this file calls `Tr`.

The work is a consistency sweep. A related file has an unrelated edit, where a buff lambda moves from named tuple fields to `Item1`/`Item2`. Other places that still use the full path probably deserve the same look. There's no behaviour change to test here. The main check is that it compiles and that no other `Tr` type is in scope to make the short name ambiguous. A HUD check can confirm that the rendered name and the `g / 60`, `g % 60` and `r / 60`, `r % 60` countdown text stay the same.